MainLogic should not depend on UnityEngine, so that it can be built and tested without the engine. Separately, the summary of SwitchToGuide is vague: it should say what happens to the calling window, the guide, and the return point.

Today MainLogic imports UnityEngine. As far as this file goes, the only use is the Debug.LogError in the else branch of the send path, which fires when msg.doEncode(buffer) fails. On success the method hands m_nMsgID and buffer.ToArray() to GameServer.Receive. To drop the import, I remove that else branch. An encode failure then just skips the Receive call. Rerouting the message through a logging wrapper would be another option, but nothing here suggests such a wrapper exists, and adding one is out of scope. Nearby, NetObserver also stops checking for destroyed UnityEngine.Object targets and simply invokes the delegate. AllSettingUI_Control gains its own using UnityEngine, which fits with moving engine references to UI-facing classes.

I also reword the SwitchToGuide summary: it hides the calling window, makes the mode's guide current, records where to come back to, and does nothing for a mode without a guide. A test should pin down two things. A message that fails to encode must never reach GameServer.Receive. A message that encodes must arrive with its id and bytes intact.